The RCMrcError constructor names its last two parameters isDownGrade and affectRomModified, yet they set whether an entry can be fixed in the editor and whether it affects the ROM. Callers passing named arguments read wrongly as a result. The constructor body also uses throwaway boolean temporaries for its null checks. The parameter names should match what they control, and the null checks should read plainly, with no change in behaviour.

Today the constructor stores isDownGrade into hEnableModify and affectRomModified into hAffectRom. So the parameter names disagree with the fields they fill and with the EnableModify property that the grid code checks when filtering low-priority errors. Each string argument is null-checked through a local like flag or flag2 before choosing between "" and the value. I'll rename the parameters to enableModify and affectRom to match the fields. I'll also fold each flag into its if-condition. The null-to-empty behaviour for name, nameE, msg and msgE stays identical.

Renaming parameters breaks every call site that passes those parameters by name. The validation code passing isDownGrade: true and affectRomModified: true has to switch to enableModify: and affectRom:. Positional callers are unaffected, and other callers still need a look. I'll also apply the same flag cleanup to RCSDKVersion and RCLicense, and tidy the grid-filling loops that keep needless outer variables. A test should confirm that null strings become "" and that both booleans land in EnableModify and the ROM flag unchanged.